The footer "H<sub>2</sub>O" comes out correctly in the HTML output, but in the generated PDF the subscript is drawn as ordinary text, so the "2" is not smaller or lowered. The PDF should render the sub tag as a real subscript, matching the HTML, and a test should prove it.

The test currently joins the text of every PdfPig word with spaces and matches the date, "H2O", the page number and the page count against that. This only shows that the characters are present. A plain "2" set at full size on the baseline passes just as well, so the test cannot see whether sub markup reaches the PDF. The real fix belongs in the PDF rendering code elsewhere, which has to turn sub into a smaller, lowered run. I still need to check how that code handles inline markup.

For the test I will read letters instead of words. I concatenate the letter values without separators and keep the same regex, because a lowered glyph could otherwise be split into its own word. Then I find the first index where three consecutive letters spell "H2O". I assert that the "2" has a smaller PointSize than the "H" and a lower Location.Y. In PDF space Y grows upward, so a lower Y means the glyph sits lower on the page.